In dispDialogWindow, the locals that split an error message into title and body have cryptic names, ep and dispParam. This makes the title/body logic hard to follow. Rename them so the code reads as what it does, with no change to how dialogs behave.

Today dispDialogWindow splits errorMessage on '\n' into ep and treats ep[0], held in dispParam, as the title. It then strips every occurrence of that title followed by a newline to produce the body, and passes both to dispNativeDialog. The comments already explain these steps in terms of "title" and "body". The variable names are opaque, though, so the reader has to map ep and dispParam onto those ideas. Renaming them to lines and title fixes this. The comment that mentions ep[0] must change with it so it stays accurate.

This is purely a rename. The Split call, the Replace call and the argument order to dispNativeDialog stay exactly as they are. That includes the existing quirks. With no newline, the title and body are identical. Replace also removes every "title\n" occurrence, not just the leading one. Fixing those would be a behavioural change, so it does not belong here. Because behaviour does not change, there is nothing new to test. At most, an existing check that "A\nB\nC" gives title "A" and body "B\nC" should still pass.